After a preview runs to its end there is no way to replay the recorded drone flight. The playback screen needs a button that replays the records from the start, and a progress bar that jumps the drones to the matching record. Without these, a recording cannot be reviewed.

The scene is built in code inside the static Host class, which creates panels from a prefab path and attaches components such as the start panel's Connect, Reader and Quit buttons. No playback panel is built at all. The playback procedure now pushes UIPanelType.PlayBackPanel when it is entered, and the panel logic wires a button to PlayBack and a scrollbar to ScrollbarPlayBack. Host has to build that panel, or the push has nothing to show and the tests cannot click "PlayBack" or drag "Progress".

I follow the same pattern as the start panel. I load "UIPanel/PlayBackPanel" and add a CanvasGroup. I attach PlayBackPanelLogic and create children named "PlayBack" and "Progress", carrying a Button and a Scrollbar. The child names matter because the tests find controls by those names. The CanvasGroup is probably what BasePanel needs for showing and hiding, as it seems to be elsewhere, but I should check that. The tests should show two things. Clicking PlayBack sets state to PLAYBACK and steps through the records until STOP at the last index. Dragging Progress to 0.5 stops playback and puts the drones at the middle record.